The licensed-window setup used by the PRO tests lives privately inside the document tests, so the new profile tests (save, load, auto-load, delete) cannot reuse it. One shared way to open the main window in its PRO state is wanted, so every PRO test starts alike.

Today ProDocumentTests has its own private OpenPro. It calls OpenMain, which leaves the window already shown and loaded, then sets IsLicensed and calls LoadApplicationDefaults. The new ProfileTests need the same starting window. Copying the helper would let the two drift, so I am moving it into TestKit next to OpenMain and deleting the private copy. The doc comment on ProDocumentTests can then just point to OpenPro.

I am also tightening when the setting happens. Instead of acting after OpenMain returns, the helper attaches a handler to f.Load before calling Show. The window's own Load code probably runs first, since it is wired when the form is built. So the flag is set straight after the window reads the stored key, and LoadApplicationDefaults applies it before any test code runs. Show followed by DoEvents matches how OpenMain settles the window. A test should pin this down: in the PRO state, profile controls such as btnProfileSave and cboProfiles must work right away.